The report buttons on the payroll "lista de rayas" screen have no test coverage. There are seven of them: rayas, summary, banks, bank detail, Microsip, and the receipts for gratificaciones and eventuales. Nobody checks that each button opens the viewer with the correct .rpt file or that the employee actually appears in the report data. At least one report builder fills the department column from the wrong source field. I want a check for every button that confirms the right report opens and shows the employee's row, so regressions like that get caught.

Each report button on the ListaDeRayas form builds a temporary table and opens an Erp_Visor_Reportes window that holds a CrystalReportViewer. Nothing exercises that path today. In one builder, the Depto column is filled from Registros.Item("departamento") when it should come from "cve_depto". That is probably why this report shows the wrong department, or fails, and nobody notices. I am correcting that field in the builder, and I want tests that run every button from start to finish.

A single Theory parameterised by button name and expected .rpt file name fits better than seven separate Facts. The setup is identical for each: an employee "RAYA REPORTE" with salary 300, attendance on two days, and a GRATIFICACION perception of 100, so every report has something to list. I click the button through Contestador.Control and use a Contestador to answer the "Deseas" confirmation with Yes and any "Error" box with OK. Then I assert that exactly one message was shown, which means an error dialog is a failure and not silently swallowed. To get the viewer, I take the last open Erp_Visor_Reportes and pump Application.DoEvents so the viewer finishes loading before I read it. I expect the viewer control to be exposed as Visor, and that still needs checking.

The assertions need to fix two things. The ReportSource is a ReportDocument whose FileName ends with the expected .rpt, which catches buttons wired to the wrong report. The viewer's grid also contains a cell equal to "RAYA REPORTE", which proves the data reached the report. Reading the grid through v.Grid assumes the viewer exposes a data grid, and I need to confirm that. Viewers left open after each case get closed by the existing Dispose.